The constructor walks over every neuron twice in a row just to set starting values: once for the previous depression amplitude scale and once for the last spike time. This reads as clutter. Per-neuron setup should happen in one place, with no change in behaviour.

Right now the constructor allocates `_potentiationAmplitudeScale`, `_depressionAmplitudeScale` and `_depressionAmplitudeScalePrevious`. It then runs a loop right away that sets every entry of `_depressionAmplitudeScalePrevious` to 1. A bit later a second loop sets each `_lastSpikeTime` entry to -1, which marks a neuron that has not fired. Both are per-neuron defaults, so the split only makes the reader line up two loops. I want to drop the first loop and set the previous scale to 1 inside the spike-time loop, keeping its comment about metaplasticity.

What I must check is that the surviving loop covers the same range. That loop runs before `numNeurons` is reassigned to `this._totalNeurons`, so it probably runs over the same `numNeurons` count the array was sized with. I will confirm its bound before relying on that. Nothing between the two loops seems to read `_depressionAmplitudeScalePrevious`, but I will look again at the lines in between (such as `_inertia` and `_upperWeightLimitResistance`) to be sure. A test should pin down that right after construction every entry of the previous depression scale is 1 and every `_lastSpikeTime` is -1.